The random tile setup in GameEndlessCell names its two dice rolls `number` and `number2`. That hides which roll decides whether the tile is hidden and which decides whether it gets an obstacle. The names should say what each roll means, and behaviour must stay exactly as it is.

The method rolls `Random.Range(0, 3)`. On 0 it deactivates the game object and marks the waypoint CanNotWalk. Otherwise it rolls `Random.Range(0, 4)` and, when that is not 0, activates the tile. The comment above already describes this as a tile roll and an obstacle roll (1/3 hidden, 1/2 plain, 1/6 obstacle), so I'm renaming the two locals to `tileRoll` and `obstacleRoll` to match. Other files are getting the same treatment for vague locals like `a` and `toArraytable`.

I'm keeping the `else if (tileRoll != 0)` as it is, even though it is redundant after the `== 0` check. Turning it into a plain `else` would go beyond a rename, and changing either range or comparison could shift the probabilities. Since only local names change, no callers are affected. A test only needs to confirm that the hidden, plain and obstacle outcomes keep the same branch conditions.